The POU editor's code has small inconsistencies. The default kind on a POU entry is a bare "program" string, while the load path compares against the existing kind constants. The project manager type is spelled out fully qualified, and the JSON reads have redundant parentheses. I want this tidied so the kind value has one source of truth and the code reads cleanly, with no change in behaviour.

Today `PouEntry.Kind` defaults to the literal "program". The loader in the same file normalises every kind to `KindProgram` unless it equals `KindFunction`. If someone changes the constant, the default on a freshly constructed entry silently drifts from what loading produces. Pointing the initializer at `KindProgram` removes that duplication. I still need to confirm that `KindProgram` holds exactly "program". If it holds anything else, this stops being a pure cleanup and changes what new entries carry and what gets saved. The `_projectManager` field and the `SetProjectContext` parameter both spell out `Designer.Modules.Project.ProjectManager`. I'll shorten them to `ProjectManager`, but first I have to check that the type resolves in this file through a using directive for that namespace, and that no other `ProjectManager` type in scope makes the short name ambiguous.

The parentheses around `item["name"]` and `item["kind"]` do nothing. The null-conditional chain and the `?? ""` / `?? KindProgram` fallbacks bind the same way without them. Unnamed entries are still skipped, and unknown or missing kinds still fall back to program. A test should pin that down. It should load entries with a missing kind, an unknown kind and "Function" in mixed case, and check they come out as program, program and function. A new `PouEntry` should report the same kind as a loaded entry with no kind, and a load/save round trip should leave the JSON unchanged.